The settings screen can crash when a user saves their business address without a state selected. The state picker reports no selection, and building the save request then fails. The same screen can also crash while turning a server error into a user-facing message when that error has no entry in the messages dictionary. Saving should keep the previously stored state instead, and an unmapped error should fall through to whatever fallback message handling comes after.

When building the update request, the view model indexes StateKeysList with StateIndex.Value directly. If the picker has no selection, the index is probably -1, and the lookup throws. In the success callback after the physical address update, the code indexes the list a second time to write the state onto _currentSettings.PhysicalAddress. My fix guards the first lookup: when StateIndex.Value is below zero, PhysicalStateCode falls back to _currentSettings.PhysicalAddress?.StateCode. The null-conditional covers the case where no physical address exists yet, and then the request carries null. I could have defaulted to the first state in the list, but that would quietly change the user's data. Keeping the stored value is the less surprising choice. The success callback will then copy request.PhysicalStateCode rather than indexing again. That way the request and the local settings stay in step, and the unguarded lookup is gone.

For error messages, `messages[enumValue.GetDescription()]` throws when the key is missing. I'm switching to TryGetValue, which yields null when nothing matches. The existing null check already sends that case on to the code that follows. Tests should check three things: saving with StateIndex at -1 sends and keeps the old state code, saving with no physical address at all sends null, and an error enum whose description is not in the dictionary no longer throws.